When a character (Warrior, Skeleton or Knight) is deselected on the weather and character selection screen, the character disappears but its check mark stays visible. The screen then shows the character as still chosen, which misleads the player about who will play.

Each character's toggle handler has an else branch for deselection. In that branch it hides the character object (hero, skeleton, knight), sets the matching isWarriorSelected, isSkeletonSelected or isKnightSelected flag to false, and changes the enemy animations so they no longer face that character. It never touches hero_checkmark, skeleton_checkmark or knight_checkmark. So if the selecting branch turns a check mark on, nothing turns it off again, and the indicator drifts out of step with the boolean. The simplest fix is to deactivate the matching check mark right next to the SetActive(false) call for the character in each of the three branches. That keeps visibility handling in one place per character, and I don't need a separate refresh pass.

The three handlers are near-identical, so I have to make sure each one uses its own check mark and not a copy-paste neighbour. Other files change too: the pause menu ignores Escape while the selection or controls screen is up and clears GameIsPaused when it returns to MainMenu. Tests should pin down that Escape on the controls screen does not show pauseMenuUI, and that leaving to MainMenu does not leave time scale at 0.